The custom combo box in gnCommonControls uses its own casing enum, gnComboBoxCtrl.CharactersCasing, which duplicates the standard WinForms CharacterCasing. Designer forms across the projects (currency pickers, type and group selectors, encoding lists) should set casing with the framework's System.Windows.Forms.CharacterCasing, so the control is consistent with TextBox and the duplicate enum can go away.

Here cbWaluta is set to gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper. I am probably changing the control's CharacterCasing property to use System.Windows.Forms.CharacterCasing instead of the nested enum. That breaks every designer file that names the old enum, across several namespaces and many forms. I update each of them to System.Windows.Forms.CharacterCasing.Upper. The alternative would be to keep the nested enum as an alias or add a conversion. That would keep two ways of saying the same thing and would leave the designer serializer writing the old form. Editing the assignments directly is mechanical and keeps the generated code matching what the designer would now emit.

Upper is the only value used in these lines, but other forms may use Lower or Normal. The member names probably line up, but I need to check the old enum's members and the new property's behaviour inside gnComboBoxCtrl. A test should set CharacterCasing to Upper on the control, type lowercase text, and confirm the text becomes uppercase in editable modes. For DropDownList style, as with cbKodowanie, it should confirm the setting causes no error.